CStFeatureBag currently can only be built by wrapping a handle that already exists, so .NET callers have no way to create a new feature bag. It also lacks the store, load and save members the feature-bag interface expects. Callers need a parameterless constructor that creates a fresh bag. The interface surface should be filled in so the class matches the contract, even where the file-handling behaviour comes later.

Today CStFeatureBag has only the handle-taking constructor, which throws InvalidCastException if the handle is not a valid IStFeatureBagReleasable object. A caller wanting a new empty bag has nothing to call. I add a parameterless unsafe constructor that chains to that existing constructor with the pointer from Module1.CreateFeatureBag(). Reusing the chain keeps the validity check and the ownership setup in one place. A null or invalid result from CreateFeatureBag then fails the same way as a bad handle passed in, so it is worth confirming what CreateFeatureBag returns on failure.

For the members I add stubs that throw NotImplementedException("files"), as the sibling classes do with their own area tags: StoreNodeMapToBag, StoreStringToBag, StoreFileToBag, the three Load overloads, SaveToString and SaveToFile. Without them the class probably does not satisfy its interface, and the real marshalling of strings and error lists belongs with the file work. A test should check that the new constructor yields a usable instance. It should also confirm that each stub throws NotImplementedException carrying "files", so the missing work stays visible rather than doing nothing silently.